When a workspace is opened, the WHS device designer view never picks up its device direction and channel lists or the stored module lists. It looks for the wrong ACDB file category. It should load its data from the WHDB file, so that WHS devices show their directions, channels and modules correctly.

Right now the helper loops over acdbFileToDeviceDesignerDataMap and keeps only the entry whose FileType equals FILE_CATEGORY.CODEC. From that file's data it reads DEV_DIRECTION_LIST and the channel definitions. The doc comment above it talks about ADIE_FM_FILE, which doesn't match the check either. WHS device data probably lives in the file tagged FILE_CATEGORY.WHDB, so the CODEC match finds nothing useful and _deviceDesignerData, the direction and channel nodes, and the per-device module lists are never filled in. The fix is to match on FILE_CATEGORY.WHDB and make the comment say the same thing, so the two can't drift apart again.

Related code elsewhere uses category names like AMDB and AUDIOVOICE, so I still need to grep for any other CODEC or old-category checks in the WHS path and move them over too. A test should load a map that holds both a CODEC entry and a WHDB entry. It should check that the WHDB entry's data is the one used, that the direction list is read from it, and that devices get their stored module lists.